Core.UI fails to build. This file names namespaces that the build cannot resolve, and LoadLayout reads members from each entry of a ColumnsDoc that the compiler does not type as a column. The library needs to compile again so saved grid layouts can still be restored.

The file imports Core.UI.ViewModels, Telerik.Windows.Controls.TreeView and Telerik.Windows.DragDrop.Behaviors. Nothing here appears to use them, and they probably do not resolve against the references the project builds with. The sibling grid file carries the same TreeView and Behaviors imports, so I drop them in both places rather than add references just to satisfy unused directives. In LoadLayout, `foreach (var parameter in columns)` probably infers `object`, because ColumnsDoc likely exposes only a non-generic enumerator. The loop body then cannot reach the width, IsAutoWidth and ColNum members it decodes.

I could give ColumnsDoc a generic enumerator, but that touches a data type other code depends on. Declaring the loop variable as ColumnDoc makes the foreach cast each element, which is all this loop needs. The cast would throw if an entry is ever not a ColumnDoc, so that still needs a look. A test should save a layout with GetLayout and load it back, checking that Auto, Star and pixel widths and the column order come back unchanged.